The order's 发货记录 page in the member centre lists an order's consignment records, including returns (退货), for whatever OrderID is in the address. Anyone can open it, even a visitor who is not logged in or a member with no part in the order. Only the buyer and the selling shop should be able to see these records.

Right now the orderGoodsInfo page's Page_Load reads OrderID from the query string and BindGoodsInfo fills Repeater3 with consBll.GetList for that order. Nothing checks who is asking. I plan to call ExitMemberCenter.ExitDynamic first so that a visitor is probably sent away before anything binds. In BindGoodsInfo I load the order by OrderID and go on only when exactly one row comes back and the session's MemberID matches either the order's UserId or, when SaleUserType is 1, its SaleUserID. Any other case redirects to myOrderList.aspx. I put the check at the data-binding point, not in each caller, because both the first load and the Event path run through BindGoodsInfo. I read Session["MemberID"] with no null guard, so this relies on ExitDynamic having already turned visitors away.

The existing return test already creates a 退货 record. I extend it to fetch the page four ways: as buyerSite, as the shop's site, as a fresh SiteClient, and as a newly registered unrelated member. The first two must contain the "<td>退货</td>" row and the last two must not. I assert that the row is absent rather than checking where each request ends up, which keeps the test independent of how the client handles redirects.